The shared UI helper class exposes its window manager and dark-mode flag only under opaque, unreadable member names. Every caller, such as this small date-updating widget, has to use those names, so the code is hard to read and maintain. Callers should reach these members under clear, descriptive names, with no change in behaviour.

This control subscribes to an update event through the helper's window-manager member in its constructor and unsubscribes in Dispose. It also checks the helper's dark-mode flag to pick a white colour. Both members currently have meaningless names. The helper class itself is renaming them to WindowManager and IsDarkMode, so every reference has to follow or the build breaks. Here that means the subscribe call, the unsubscribe call and the dark-mode check. The subscribe and unsubscribe methods keep their current names, and only the property they are reached through changes.

I am doing a plain rename rather than adding aliases next to the old names. Keeping two names would leave callers split between them. Other files are moving the same way, including menu builders, a share-link popup, the text lookup being renamed to GetText and a dialogs member being renamed to Dialogs. I still need to check that nothing in the project keeps the old names. A test should show that OnUpdated is still attached on construction and detached on Dispose, and that dark mode still picks white.